On the customer categories screen, the installment sale tax code of a category does not persist. When a category is opened, the field comes back blank even when the table holds a value. When a user sets or changes the code and saves, the new value is thrown away. Other installment settings, such as the finance charge, insurance, deposit, installment sale FC and arrears penalty, save and reload correctly. The tax code should reload with the rest and be saved on update. Installment sales rely on it to pick the right tax.

In the category service, the `Map` constant pairs columns of tblCustomerCat with properties of `CustomerCategoriesEntity`. Most pairs name a target, such as `strDesc=Description` and `decArrPenalty=ArrPenalty`. `strInstallSaleTaxCode=` has nothing after the equals sign, so on reads the column is probably never assigned to any property. The entity does carry an `InstallSaleTaxCode` property, so loading leaves it at its default. The write path has the same gap. The UPDATE in the save method sets strCustCategory, strDesc, bitInactive, bitIsHP, the three ISDef decimals, strInstallSaleFC and decArrPenalty, but never strInstallSaleTaxCode. An edited code is silently dropped, and the stored value stays whatever it was before.

Both halves need fixing together. If I only fix the map, the screen shows the stored code, but edits still don't save. If I only fix the UPDATE, every save writes back the blank value that loading produced, and that wipes any code already in the table. The second case is worse than today's behaviour. So I will point the map entry at `InstallSaleTaxCode`, and add `strInstallSaleTaxCode = @strInstallSaleTaxCode` to the UPDATE with a matching member in the anonymous parameter object. I will follow the naming of the existing parameters rather than switching to the `SQ`-prefixed style that other services use. I will also keep the column in the one UPDATE statement rather than writing it in a separate statement, so the category row is written in one go as it is now.

There is a subtle point about the empty map entry. It may have been a deliberate way to stop the column from being read, perhaps because the entity property didn't exist at some point. The update does not read `customerCategoriesEntity.InstallSaleTaxCode` (it reads `InstallSaleFC`), so the code here does not by itself show that the property exists now. Separately, `strInstallSaleFC` is written by the UPDATE but has no entry in `Map`. How it gets read is unclear, and it is worth a quick look to confirm that it round-trips and isn't another instance of this same bug.

Other places still need checking. The insert path for a new category sits outside the part I'm editing. It probably needs to include strInstallSaleTaxCode too, or a new category will save without it. Any UI binding or save handler that fills `InstallSaleTaxCode` before calling the service should be checked as well. A null code should simply write NULL, and the rename branch that updates tblCustomers still runs only when the category name changes. That logic is unaffected.

A test should load a category whose row has a tax code set and assert that `InstallSaleTaxCode` comes back populated. It should then change the code, save through the update method, reload, and assert the new value. A third case should save a category without touching the code and confirm that the existing value survives. That case guards against the wipe scenario. A rename alongside a code change should keep both the new code and the customers' category reassignment.